In StabilityDetailViewModel, ResolveAverageLatency is hard to read. It spells out its parameter type with a full namespace while nearby code uses short names. It also calls its local list of latency values "samples", which mixes them up with the StabilitySample parameter. Tidy both without changing behaviour.

ResolveAverageLatency takes a Models.App.StabilitySample. It collects DiscordLatencyMs and YouTubeLatencyMs, keeps only values greater than zero, and returns null if none are left. Otherwise it returns the rounded average as an int. The local list is named "samples", but the method's parameter is also a sample. Reading "samples.Count" or "samples.Average()" suggests several StabilitySample objects when the list really holds latency numbers. I'll rename it to "latencies" and use the short StabilitySample type name. The short name probably already resolves through a using directive in this file; I'll confirm that it compiles before I count on it.

This is cleanup only. The filter stays v is > 0, null values are still skipped, and the empty-list case still gives null. Rounding still goes through Math.Round on the double average. The comment's example, Discord 80 and YouTube 0 giving 80, still holds. A test should pin these cases: both missing gives null, one positive value gives that value, and two positive values give their rounded mean.